The mission playthrough test checks that a won mission grants rewards and is saved as complete, but it never checks what the player actually reads on the rewards screen. A reward text whose string-table entry is missing or badly formatted would go unnoticed. The test should capture the texts the rewards screen shows. It should then confirm that the gained-experience line matches the localized "GainedXP" text for the experience actually awarded, and that no shown text is a "missing string" placeholder.

Today the helper EndScreenAndBackToTheMenu runs the engine until the RewardsController is up and FullScreenOverlay accepts clicks. Each time that holds, it sets shown and clicks through with OnPointerClick, then goes on to the win/lose screen's buttons. It never looks at RewardText, so the mission test asserts that OpponentConcedes returned a non-empty list. It checks nothing about the rendered strings.

I'll give the helper an optional List<string> texts parameter, defaulting to null so the other callers don't change. Before each click, if RewardPanel.IsOn, I add RewardText.Text to the list. Checking IsOn keeps me from recording stale or empty text while the panel is hidden. The null-conditional Add means no texts are gathered when the caller passes no list. Collecting inside the existing polling loop is simpler than adding a second loop or hooking into the controller. It also captures each text at the moment it is on screen, before the click advances to the next one.

In the mission test I keep the rewards list from OpponentConcedes, still assert it is non-empty, and pass a texts list to the helper. The expected experience line is Localization.GetFormatted("GainedXP", Sum(rewards, Rewards.Type.Experience), 0). I'm assuming the second format argument is 0 the way the controller formats it, which I still need to confirm in RewardsController. The test should pin down two things: that exact string appears among the texts, and no text contains "missing string". The second check catches any reward type whose table key is absent.